The FTP tests for the video upload feature do not exercise the real code. The preferences-panel check and the connection step that the report's upload button performs are copied into the test class and replayed by hand, because those methods contain message-box calls. A copy like that can drift away from the product without any test failing. The tests should call the actual FTP check and the actual connection routine. A correct account should connect, and a wrong or empty password should be refused, through the same path users go through, without any dialog appearing during the test run.

Today the test class has a private helper, ConnectAsIsFtpConnection, that stands in for ModVideoFtp.isFtpConnection. It calls ModVideoFtp.FtpInitialize. It then reads the private static fields m_sFtpServerIP, m_sFtpUserID, m_sFtpPassword and m_sFtpPort through reflection and builds an FtpUtils from them. It asserts GetRequest_NoService on m_sFtpRemot, and it creates the head folder and the m_sFtpRootPath folder under it when CheckFtpDir says they are missing. Finally it writes m_UtilFtp and m_sFtpPath back through SetField. The check test, Ftp_check_accepts_only_a_complete_right_account, also skips IsVideoFtpConnect and calls FtpUtils.GetRequest_NoService directly.

The reason given in the comments is that isFtpConnection, IsVideoFtpConnect and VideoSync hold a MessageBox call and could not be compiled on a test host without WPF. As a result, the tests check my reconstruction of the connection logic rather than the logic itself. If isFtpConnection gains a folder or changes the path it builds, the upload and download test would still pass against the old sequence. I want the tests to go through the real methods. I still need to confirm that the test project builds and runs them on the hosts where it runs, so that the premise in the old comment no longer holds.

For the check, I will call ModVideoFtp.IsVideoFtpConnect(false, Host, User, Passwd, Port, "", true, false) three times. The first call uses the right password and expects true. The second appends "x" to the password and expects false. The third uses an empty password and also expects false. The panel's IsValid uses the silent form of this method, and the leading false together with the trailing flags are probably what keep it from showing a message box. I need to check the parameter order against the method's signature before I trust that reading, because a dialog inside a test run would hang it. For the upload/download test, I replace the helper call with Assert.True(ModVideoFtp.isFtpConnection()), which is how the report's upload button connects.

One thing is lost. IsVideoFtpConnect returns only a bool, so the test can no longer assert that the wrong password produced a non-empty server reason. It also cannot assert that an empty field fails with the fixed text "FTP 서버에 연결되지 않았습니다." before the server is contacted. That message rule belongs to FtpUtils, and if it matters it should be tested at that level rather than here. The comment on the check test shrinks to match: the right account connects, and a wrong password or an empty field does not.

The Field helper stays, because the upload test still asserts that m_sFtpPassword equals Passwd after connecting and that m_sFtpHead is IMAGE_ID plus "_j3". Those assertions now check what the real isFtpConnection left behind, including the password decryption done by FtpInitialize. SetField may have no callers once ConnectAsIsFtpConnection is gone, so I should check whether anything else in the class still uses it before deciding to keep it.

The tests should pin down that the real preferences check accepts only a complete and correct account. They should also show that the real connection routine succeeds, sets up the state that Upload and Download_Det rely on, and brings the uploaded video back. All of this should happen without user interaction, and SaveFtpOptionsAsPrefPanel still supplies the saved options first.